Undo breaks for data access groups in two cases. Moving a top-level group to a new parent is not reported as executed, because it had no parent before. Deleting several groups at once and then undoing puts every group back under the same parent, not each under its own. Both should restore the earlier structure exactly.

In ChangeParentCommand, the Executed getter returns oldParent != null. Execute sets oldParent from Data.FindParent(dataAccessGroup). For a group at the top level that lookup probably returns null, so the command reports itself as not executed even though the group has moved. Undo or history code that checks Executed would then skip it. A null old parent is a legitimate state, so I won't read meaning into it. I'll keep a separate executed field, set it at the end of Execute, and have Executed return it. The null oldParent must still go through to the re-add on undo; I'll check that AddToParent or RemoveFromParent handle a null parent.

DeleteCommand has a related flaw. It keeps one oldParent field, and the delete loop overwrites it for each group. Undo then re-adds every group under the parent of the last one. I'll store the old parent per group in a dictionary keyed by the group. Tests should cover moving a root group and checking Executed, and deleting two groups with different parents, then undoing.